When a "sell all" succeeds in the home store bag, the client clears whatever tab the player is viewing instead of the bag type that was actually sold. If the player switched tabs before the server replied, the wrong items vanish locally. Only the sold category should be cleared.

OnSellAllItemSuccess receives a bagType argument but ignores it. It branches on curBagType, the tab currently shown, to decide whether to call SeedClear, FertilizerClear or FruitClear on GlobalHome and to empty the matching item list and wrap content. The response can arrive after the player has moved to another tab. In that case the seeds, fertilizer or fruit still on hand get wiped from local state, while the category that really was sold keeps stale rows. The doc comment even says the total ends at zero, which is only true because of this mixup.

I'll branch on bagType, which is the sold category, and leave the recompute step as is so the total reflects whatever tab is on screen. I'll also update the summary comment. A test should sell fruit, switch to the seed tab before success, and then check that only the fruit data is cleared and the seed total is still correct.